The test helpers are not ready for the coming joystick and gamepad-dialog tests. A failed assertion inside a modal dialog leaves the dialog open, so the test hangs or the error is lost instead of being reported. Writing the simulated joystick file in place lets the program poll a half-written file and see stray input. The settings reset always reloads the bus configuration, and tests have no separate way to bring the link up on its own. Wait failures do not say what was awaited. Dialog failures should surface as ordinary test failures with their original stack trace.

Today FreshStart always calls Bus.LoadConfiguration and then waits until Bus.IsConnected, with no note of what it waits for. The new joystick tests need to bring the link up by themselves, for example when a controller is started on its own as the main window does. So I am moving the load-and-wait into a small Connect helper that FreshStart calls only when the bus is not already connected. The wait gets the label "the link" so that a timeout names its cause. WaitFor then has to take a description, and I still need to check that its definition does and that every other caller passes one.

WhenShown finds the modal form from a timer tick and runs the action there. An Assert that fails inside that action throws inside the dialog's message loop. The form stays open, so PerformClick on the menu item never returns, and the exception goes to the application's error handling rather than to xunit. I am wrapping the action in a try, keeping the exception in a module field, and closing the form so the modal loop ends. A new UseDialog method arms WhenShown with a cast to the dialog's type and clicks the menu item. Once the click returns, it rethrows the saved failure through ExceptionDispatchInfo so the original stack trace is kept. Wrapping it in a new exception would lose that trace. WhenShown clears the field at the start, so a failure from one dialog cannot leak into the next one.

The joystick simulation is a text file that the program polls. If I write it with a plain WriteAllLines, a poll can land in the middle of the write and read a truncated button or axis line. WriteJoystick writes to joystick.tmp first, deletes the old file and then moves the new one into place. Between the delete and the move there is still a short moment with no file at all, so the poller probably has to treat a missing file as no input, not as garbage; I need to check that. Every write starts with the line "Name=Pad", so the device name stays the same from poll to poll.

The tests should show that a failing assertion inside a dialog ends as a normal test failure and closes the dialog, and that the next UseDialog does not see the earlier failure. Rapid writes of buttons, axis and hat, as in the joystick tests, should never produce a value that was not written.